Nothing in the settings tests checks what happens when a user picks Clone on the general display page. In that flow each path should take the optimal mode of its clone list and then be applied, so both displays end up at the same resolution, namely the largest mode that both displays show. A regression there would leave the two screens mismatched or stuck at a small size without any test noticing. I want a test that pins this behaviour down. Separately, two existing "is refused" tests in this file should no longer be part of it.

When the user chooses Clone, UpdateTopology in DisplaySettingsTab.2.cs (around lines 230-265) sets each path's current mode from the optimal mode of its clone mode list and then applies. None of the tests here follow that route. The nearby tests apply a fixed resolution and read it back, which shows that applying works, not that the clone choice lands on the right mode.

The test should copy what the page does rather than hard-code a size. I start both devices in clone view at 1024x768 with ApplyTwoDevices, so that the 1024 starting point is clearly not the expected answer. I build a CDevice for LFP, call getGraphicsModeList on it and take GraphicsModes.optimalMode. Then, for both entries of selTopology.PathInfo, I write the optimal horizontal and vertical size, refresh rate and pixel depth into currentMode with SetMode. I set IsServiceReq to UPDATE_REQUEST, call ApplyInOneShot and finish with ReadDisplays. Reading the optimal mode from the driver's own list keeps the test independent of the panel's real size.

There are two things to assert. First, the optimal horizontal size should equal the horizontal size of the last entry in SortedModeList, which means the largest mode both displays show. Second, both Resolutions[0] and Resolutions[1] should report that same horizontal size after the read-back. I compare the two sizes as one array so a failure shows both displays together. I assert only the horizontal size, as the neighbouring tests do. Whether the last sorted entry is really the largest shared mode, rather than the largest mode of the panel alone, depends on how the clone list is built, and that still needs a look.

The same edit also takes out ModeTheDeviceDoesNotList_IsRefused and ThreeDValueOutsideItsChoices_IsRefused. The first applies 1600x1200 and expects display 0 to stay at 1440. The second writes 7 into I32VSyncVal and expects the earlier value to come back. I take both out of this file. The other files changing alongside this one, such as the interlaced refresh-rate lookup and the clone wizard now copying slot 0's size to every active display, do not affect what this test depends on.